The DeleteApplication conversion in the V5_6 sequence setup still builds its request from, and reads its response into, the MessageSetup5_6Library message types. The sibling converters for V1_3, V4_2, V4_8 and V5_3 are all moving to one shared message library for DeleteApplication, the MessageSetup5_2Library types. V5_6 should produce and accept those same types, so that every version hands the sending and receiving code one request and response type. That spares callers from handling a separate, per-version DeleteApplication message class. The field mapping and copy behaviour should stay exactly as they are.

Today `ToReqMessage` takes a `ReqDeleteApplication` and news up a `MessageSetup5_6Library` `AppReqExtDeleteApplication`. It fills that object through `CopyValue.CopyTo` with `true` and a string table that pairs message paths with SDK paths. `ToResSdkIF` goes the other way. It accepts a `MessageSetup5_6Library` `AppResExtDeleteApplication` and returns a `ResDeleteApplication`. The V1_3, V4_2, V4_8 and V5_3 converters are being moved to the `MessageSetup5_2Library` types for this message. V5_6 would be the one left returning a different type, and that defeats the point of a single shared type.

The fix is to change the fully qualified type names in the return type, in the `output` construction, and in the response parameter from `MessageSetup5_6Library` to `MessageSetup5_2Library`. The code already spells out full namespaces, with no `using` aliases in the part I am touching. A targeted rename therefore fits better than restructuring around a shared alias. The V4_8 converter drops its `using` lines for the V4 common convert namespace and `IOpenAPIRes`. This file does not seem to rely on anything like that, so the namespace references are all I expect to change. The mapping tables stay as they are, since the `CopyTo` direction flag and the path strings do not depend on the library.

The main risk is that `CopyValue` resolves paths by string, starting with the root type name `AppReqExtDeleteApplication`. The 5_2 type has to keep that class name and the `ApplicationRegistration` property, or the copy fails quietly at runtime rather than at compile time. I still need to check that the 5_2 library has the same shape. I also need to check that the V5_6 project references `MessageSetup5_2Library`. Callers of `ToReqMessage` and `ToResSdkIF` in V5_6, which probably pass or receive the 5_6 message types, have to be updated to the 5_2 types too.

A test should convert a `ReqDeleteApplication` with a known `ApplicationRegistration` and assert that it comes back as a 5_2 `AppReqExtDeleteApplication` holding that value. It should also do the reverse for the response, so that a path that no longer resolves shows up.